In the connection detail form, the "redirect-gateway" and "route-delay" settings are swapped. Each field shows the other option's value, and saving writes each field back under the other option. Each field should show and save its own option. As it stands, opening and saving a connection can quietly corrupt its routing configuration.

When the form loads, entryRedirectGateway is filled from cfg["route-delay"] and entryRouteDelay from cfg["redirect-gateway"]. The save path mirrors this: cfg["route-delay"] takes entryRedirectGateway.Text and cfg["redirect-gateway"] takes entryRouteDelay.Text. Because the two mistakes cancel, a load followed by an unedited save round-trips correctly, which is probably why this went unnoticed. The labels are still wrong, though, and anything a user types lands in the wrong option. A value like "def1" ends up as route-delay.

The fix is to map each entry to its own key in both the load and the save paths. Fixing only one path would break the round trip. The neighbouring fields already follow the key-per-entry pattern. A test should write a config with distinct values, for example redirect-gateway def1 and route-delay 5, and check that each entry shows the right one. It should then edit both entries, press OK, and reread the saved configuration to confirm each key holds the value typed into its own field.